Two behaviours need fixing and pinning with tests. When a reference-data query script maps its fields to columns out of order, for example C then B, the extra log columns the builder appends should start after the highest mapped column, giving D and E. They should not collide with a column a field already uses. Separately, when the server runs with X509 single sign-on, a QueryData request that carries its own SAP user should be refused with error code 2082 instead of being processed.

For the reference-data case, I build a script whose FieldList has MATNR mapped to C and MTART mapped to B. I pass it through ReferenceDataScriptBuilder in Query mode with the ScriptInfo build mode. I expect four items in the resulting FieldList: the two fields keep C and B, and the unmapped log columns get D and E. The builder probably derives the next free column from the field count or from the last field's column. That is wrong once mappings arrive out of order, and here it would hand out C again. The fix is to take the maximum mapped column and continue from there. I still need to check how columns compare past Z, so AA should sort after Z rather than alphabetically. The test should pin down the exact sequence C, B, D, E, so that order preservation and numbering are both covered.

For the X509 case, the check belongs in ValidateSoapMessageForExecutionAndLov. The test Processor subclass cannot reach that method from outside, so I give it a small Validate wrapper, next to the existing Activate one that calls SetActiveLicense. The message is a QueryData element in the tempuri namespace. It holds SAPCredentials with SAPUser "BOB" and an empty SAPPassword. With SSoType set to X509, validation should throw ServerProcessorException with ErrorCode 2082.

The empty password is deliberate. The refusal has to hinge on the presence of a user name, not on whether a password was supplied. I also want the existing paths unchanged: requests without a SAP user under X509 should probably still pass, and other SSO types should keep their current behaviour. That deserves a look when I touch the validation code.